A few small warts in the level and completed-logo scripts add noise without doing anything. There is a redundant string conversion on the hint text, a stray doubled semicolon, and an unused local variable that exists only to trigger a constructor. These should be tidied so the code reads cleanly and compiler or IDE warnings stop flagging them. Behaviour must stay exactly the same.

In LevelManager, the hint label is set from hint[logoNumber].ToString(). The call to ToString() is pointless if hint holds strings, which it probably does, since the result is assigned straight to a text property. I'll drop the call, but first I'll check the declaration of hint. If it turned out to hold something else, removing the call would stop it compiling. Later in the same file, the normalSprite assignment for each non-space character ends in an empty statement, a second semicolon, which I'll delete. Neither edit changes what runs.

In CompletedLOGOsManager, the local levels holds a new Level() and is never read. The comment explains that the object is built only for its constructor side effect, which seeds missing level keys. So I'll keep the construction as a bare expression statement instead of deleting it. Deleting it would stop those keys being seeded before stamps are read. A quick check that hints and sprites still show up in a level is enough to test this.